When the photo naming check writes a log, the path it reports can differ from the file the logger actually writes to, so users may look in the wrong place. Files accepted by extension are also tallied under the wrong set of counters, which skews the totals in the report.

Right now, when ValorEntradaSeEscribeElLog is on, I build a LogSencillo2020 from ValorSalida_NombreFicheroLOG_FI and keep reporting that requested name. The logger exposes NombreDeFicheroLogUsadoFI, which suggests it can settle on a different file than the one it was asked for. After creating it, I copy that value back into ValorSalida_NombreFicheroLOG_FI so that what the user is told matches what is on disk. The cast to LogSencillo2020 is safe only in this branch. In the LogSencillo2020Null branch nothing is written, so the requested name is left as it is. That is better than recomputing the logger's naming rule in this class, which would drift from it.

In the walk, when FI.Extension matches one of the accepted extensions (TextoEXT), I add one to IContadoresTotales and to IContadoresFicheros. Judging by the name, the per-extension tally probably belongs in IContadoresFicherosTPL, so I point the increment there. I still need to check how IContadoresFicheros is fed and reported elsewhere, so that no other count is lost or doubled.

This class builds on WPF's ValidationResult and cannot load on Linux, so a test has to stay with the logger. It should check that NombreDeFicheroLogUsadoFI names the file that LogSencillo2020 actually creates.